Every refresh of the tidy history view leaves the old cards, labels and buttons alive, so memory and window handles grow the longer the view is used. Mouse-wheel scrolling over the history area also seems to get stronger after each refresh. Refreshing should leave nothing behind and keep scrolling consistent.

`RefreshHistoryUI` empties `_contentCanvas` with `Controls.Clear()`. That only detaches the old cards, labels and buttons. It does not dispose them, so their handles and any event subscriptions survive every rebuild. I dispose each child instead. Disposing a control removes it from its parent's collection, so I loop on `Controls[0]` until the count reaches zero. A foreach over `Controls` would break, because the collection changes while it is being walked.

The second issue is that `HookWheelRecursive(_contentCanvas)` runs on every rebuild. It probably attaches a wheel handler to the canvas itself as well as its children. Because the canvas persists, each refresh stacks another handler on it, so one wheel notch scrolls several times. I hook only the freshly created children, which are new each time. I still need to check that the canvas gets its own handler exactly once at construction; otherwise the wheel stops working over the empty background.

A test should refresh many times and confirm two things: the control and handle counts stay flat, and one wheel notch scrolls the same distance as before the first refresh.